The copper test-report page writer still uses the old member names of the tester interface's TestID, ResultStatus and PairID enumerations. Those names are being replaced across the project by one consistent vocabulary, so this writer no longer matches the rest of the code and will stop compiling. The page should pick the same tests, pair labels and pass/fail colouring as before, using the current names: length, resistance, unbalanced resistance, impedance anomaly, NEXT/return loss/FEXT groups, TCL/TCTL, delay plots, and the status checks for headings, red or blue text and the compliance list.

This writer builds the copper section of the report. It looks up briefs by TestID, such as Length, Balres, BalresP2P, Anomaly, the NextPair/NextPs/Rl/RlPs/FextPair/FextPs group and the LclGround/LclLine/ELTCTL group. It raises plot resolution for PropDelayPlot and PropDelaySkewPlot. It compares statuses against Passed, Failed, Informative, Undefined and NotApplicable, and it hides the pair tag when PairID is NoPair. Every one of these names is moving to the shared vocabulary that the other writers are adopting: TestID.Next, WireMap, LengthCopper, PropDelay, DelaySkew, and ResultStatus.Pass, Fail and NotSet. Until this file follows, the build breaks.

I am mapping each old name to its new counterpart by meaning and changing nothing else. Length becomes LengthCopper and the delay plots become PropDelay and DelaySkew. Balres and BalresP2P become UnbalancedRes and UnbalP2PRes, and Anomaly becomes ImpedanceAnomalyM. NextPair and NextPs become Next and PsNext, and Rl becomes ReturnLoss. FextPair and FextPs become AcrF and PsAcrF. LclGround, LclLine and ELTCTL become Tcl, Tctl and ElTctl. RlPs, EqualLevelFextPair, EqualLevelFextPs, Resistance, Impedance and Warning keep their names. I am leaving local names like balancedResBrief alone. Renaming them would add noise to a change that only follows the interface.

I could add aliases in the enums so old names keep working. But the other writers are moving to the new names outright, and two names for one value would be exactly the inconsistency this cleanup removes. The files should agree.

The main risk is where several old values fold into one new value. Both NotApplicable and Undefined become NotSet, and PairID.NoPair becomes NotSet too. For pair tags this is harmless, because the check still means "no pair known". In the heading logic it needs a careful look. The default for a missing brief used to be NotApplicable, which fell through untouched. Undefined went to the Informative branch and was shown as Failed. After the rename, the missing-brief default and the Info/NotSet branch share a value. So a null brief would reach the branch that turns the heading into Fail. That does not match the comment's promise that the heading reads pass, fail or not applicable. I need to check what NotSet means in the new enum before settling how that default is expressed.

The "take the lower of the two statuses" step also depends on the ResultStatus ordering placing more severe results lower. That ordering needs a look in the renamed enum, along with EnumMapper.IsFailing and IsFailingOrWarning. The compliance list still appears only for Pass or Warning. The red or blue choice still keys on Fail. The comment that names Informative and Undefined should be updated to the new names.

A test should render a copper record that has every optional brief. It should confirm the same rows appear, including unbalanced resistance, P2P resistance, the anomaly row and the NEXT/RL/FEXT and TCL/TCTL groups. Pair tags should appear only when a pair is set, and failing values should be red while warnings are blue. It should also pin the heading for a record where only the power-sum brief exists or the pair brief is null. That case shows whether the heading reads not applicable or fail. A last check should confirm that delay and skew plots still get the higher-resolution reduction.